An employee's date of birth is becoming optional. The code that builds the employee notification email formats DOB as if it always has a value, so it no longer fits a missing date. The email should still be produced when DOB is missing, with that field left empty.

Right now the HTML body calls Employee.DOB.ToString("yyyy-MM-dd HH:mm:ss tt") directly. That only works while DOB is a plain DateTime. Once DOB is nullable, that call doesn't fit, and an employee without a birth date has nothing to print. The same shift seems to be happening to date fields in several other email and log builders, probably because the underlying models are being relaxed together.

The nearby code suggests another route: wrap the line in an if, the way StaffID and Address are handled, and drop the DOB line when it is empty. I prefer the null-conditional call. It keeps the "DOB:" label in every email and simply leaves the value blank, because concatenating a null string gives an empty one. The format string itself stays exactly as it is.

A test should check that a null DOB produces "<b>DOB:</b> <br>" and that building the body doesn't throw. It should also check that a present DOB renders the same text as before.